The generated property metadata for IImageExportOptions, and the matching metadata for IMvsProcessingResult and other types, refers to the constraint helpers through a bare `Constraints.` prefix. In these namespaces that name is ambiguous or resolves to the wrong thing, so the metadata no longer compiles. Please fix these references so that each one clearly points at the model's constraint types, with the properties, names and flags unchanged.

CreateProperties currently starts from the merged IGeneralExportOptions properties. It then adds Format, HeightKind and StitchPanorama, each built with `Constraints.CheckedConstraints<T>.Empty` and `Constraints.EnforcedConstraints<T>.Empty`. Inside `Alrinor.Sprout.Dom.Data`, a bare `Constraints` no longer reliably binds to the model's constraint namespace. Probably something named `Constraints` now exists closer in scope, or a using directive changed, so the compiler finds the wrong symbol or reports an ambiguity. The same pattern appears in the MVS processing result metadata under `Alrinor.Sprout.Dom.Imaging.Applications`.

I could rename whatever now shadows `Constraints`, or add a using alias in each file. Renaming would touch unrelated code. An alias would hide the intent in generated-looking tables. Qualifying as `Model.Constraints` is local, explicit and mechanical. I still need to confirm that `Model` resolves from these namespaces, probably through `Alrinor.Sprout.Dom.Model` via the enclosing `Alrinor.Sprout.Dom` namespace. I must apply it consistently across every metadata table that uses the pattern, including the files not yet touched. Behaviour should not change: the same Empty constraint instances, the same null argument and the same `false` flag. A build is the main check. A small test could assert that the metadata for Format, HeightKind and StitchPanorama still exists and carries empty checked and enforced constraints.